The purchases init part always gets an ads future that never completes, even when the game sets up ads through the delayed init path. Purchase flows that rely on ads therefore never see the ads. When delayed ads exist, the purchases part should receive them.

Today `PurchasesInitPartFKRs` is built with `Future.unfulfilled<LORVARELAds>()`, so whatever the purchases side does with ads waits forever. Meanwhile `adsSystem` is an Either. Its left side, as the test helper `delayedAds` suggests, holds an `IDelayedInitSubsystem<LORVARELAds>` that exposes a `future`. Its right side is the direct Beltarix branch, which has no `LORVARELAds` at all. The fix is to fold over `adsSystem`. On the left branch, pass `delayed.future`. On the right branch, keep the unfulfilled future, because there really are no LORVAREL ads to wait for. I'd rather not block the init until ads finish, and I won't invent an instance. Passing the future lets purchases react once the delayed subsystem completes.

Edge case: in the direct branch the behaviour stays as it is now. A test should complete the delayed subsystem and check that the purchases side sees the same `LORVARELAds` instance. It should also check that the Beltarix branch never completes the future. I still need to check how the constructor consumes that future.